The test kit assembles a desktop by hand. It creates each service object (sounds, input, themes, window manager, music, window spawner) with made-up themes and its own wiring. It also builds a file factory whose icon sprites are registered one by one through reflection. Each test file repeats its own copy of this setup, so the test desktop can drift from what the game actually instantiates. Desktop tests should start from the host's real prefabs. A test that needs a file factory, or any other extra service, should be able to ask for it by name when it opens the desktop.

Right now OpenDesktop builds every service from nothing. It creates FMODEvents and an InputController. It makes one throwaway DETheme per DEThemeId and gives that list to a new DEThemeManager. It then adds a DEWindowManager, a Canvas called WindowCanvas, a MusicManager, and a WindowSpawnerController filled by WindowPrefabs.Fill. Alongside this, FileFactoryWithIcons reflects over FileFactory's ScriptableObject fields. For every AssetReference field it creates a one-pixel sprite, registers it with Addressables, and plugs the reference back in. Other test files keep near-identical copies of the same code, such as the FileIcons helper in the next-rooms tests.

The trouble is that each of these hand-built objects only approximates the real one. Any change to the game's prefabs, like a new serialized field, a new icon slot, or a different theme setup, has to be repeated in every copy, or the tests stop matching the game. The other test files are already moving to BuildPrefabs(), which returns prefabs keyed by field name, and instantiating what they need from it. Keys like "audioControllerPrefab", "deWindowManager" and "fileFactory" read like the host's serialized field names. Doing the same here keeps a single source of truth.

I'll change OpenDesktop so it instantiates a fixed set of prefabs: audioControllerPrefab, inputControllerPrefab, deThemeManager, deWindowManager, musicManager and windowSpawnerController. It takes a params array of extra keys and appends those to the list. The canvas remains a bare new Canvas, because it is scene structure and not a prefab entry. FileFactoryWithIcons becomes unnecessary and goes away. Callers ask for "fileFactory" instead, so SaveDataTests' BootDesktopSession calls OpenDesktop("fileFactory") and drops the separate factory call. I considered keeping the optional factory as a boolean flag. A list of names is more general and matches how the other files choose prefabs. I still need to check that BuildPrefabs gives the file factory working icon references, since the reflection-based Addressables registration disappears from this file. I'm inferring that it handles this, and it needs verifying.

There are a few edge cases. An unknown key will throw from the dictionary indexer, which is acceptable in a test helper because it fails loudly. Passing a key that is already in the default list would create a duplicate singleton, so callers should not do that. Order can also matter. The spawner is instantiated before the canvas exists, unlike before, when the canvas came first, so if any prefab's Awake looks for WindowCanvas, that needs a look. The current order created the canvas before the music manager and the spawner.

Tests should confirm that the session boot in SaveDataTests still restores windows with their file icons, and that a desktop opened with no extra names still has every service the window tests depend on.